Several methods in the network communication class assign a computed value to a local variable and then return that variable on the very next line. This happens in the event counters, the user count calculation, the single-integer reply parser and the split-string reply. These throwaway locals add noise and blank lines, and static analysis flags them as "unnecessary assignment before return". I'd like these methods to return the value directly. Behaviour must stay identical: the same parsing, the same arithmetic and the same exception handling. That way the code reads more cleanly and the analyzer warnings go away.

Right now several methods follow the same pattern. They read a response from `this.stream`, decode it with `this.utfEncoding`, trim trailing nulls, split on ';' and parse fields with `Convert.ToInt32`. They store the result in a local such as `counter`, `userCountState`, `value`, `events` or `obj`, and then return that local. The wrappers that call `GetEventsState(Constants.EVENTS_GET_COUNT)` and `GetEvents(worker, progressStart, Constants.EVENTS_GET_COUNT)` do the same thing. The locals serve no purpose. They are never reused, logged or inspected before the return, so they only add a line and often a blank line after them.

I'm inlining the expression into the return statement in each case. I considered keeping the locals for debugging, since a named variable makes it easy to put a breakpoint on the value. Modern debuggers can show return values anyway, and the names here ("counter" for a difference of two fields, for instance) aren't very descriptive. Inlining is the more honest form.

The order of evaluation has to stay exactly as it is. In the subtraction cases, `dataArray[0] - dataArray[1]` in one method and `dataArray[1] - dataArray[0]` in the user count method must keep their operand order. The indexes used (0 or 1) must not change. Any exception from `Convert.ToInt32` or from an out-of-range index still happens inside the same try block, so the existing catch handlers behave the same. The user count method has no try block, and it keeps propagating exceptions as before. Nothing else in the file or in its callers needs to change, because signatures and return types stay the same.

No behaviour changes, so tests only need to confirm parity. For each parsing method, a stubbed stream reply such as "5;3" should give the same integers as before, with the subtraction direction fixed for each method. A non-numeric or single-field reply should still end up in the same catch path. The split-string method should return the same array elements for a given reply.